The printed payment receipt shows its time as a 12-hour clock with no AM/PM marker. That makes 3:15 in the afternoon look identical to 3:15 in the morning. The time on both receipt layouts needs to be unambiguous, using a 24-hour clock to match the numeric date beside it.

Both receipt templates in this method build the header the same way. They write the REF line with objReq.req_trans_id, then the date formatted "MM/dd/yy", then the time formatted "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any afternoon transaction therefore prints as if it happened in the morning. That is a real problem when someone reconciles a receipt against the transaction log.

I could add " tt" and keep the 12-hour style. But the AM/PM text depends on the current culture, and the field sits in a compact numeric header, so switching to "HH:mm:ss" is simpler and stays fixed-width. The fix has to go in both places the template is repeated, since the two blocks are otherwise identical. A test should pin a time after noon, for example 15:04:05, and check that the receipt contains "15:04:05". That probably requires making the clock injectable, because the code reads DateTime.Now directly.